During a goods event, dropping coins on the table never earns the event item. The check returns early when no event is active or no drop rate is set, but otherwise it does nothing. Players should get an event item drop every N coins, where N is the event's configured rate.

Right now the goods item drop check reads the current goods event from DM, and it bails out when there is no event or when CountForItemDrop is not positive. After that guard it simply ends, so the server is never asked for a drop. It also looks like nothing calls this check from the per-coin path, which is where CheckDropCollection and CheckDropChocoBox already run. The fix is to call it there too. Then, when m_UsedCoinCount.Data is an exact multiple of CountForItemDrop, it should call NetworkMgr.GoodsItemDrop with the player ID and the event, and route the reply to the existing GoodsItemDropCallBack. The existing guard comes first, so a zero or negative rate cannot reach the modulo.

I use the modulo on the used-coin count instead of a separate counter because that count already exists. I should check that the count is incremented before this call, or the first drop would land off by one. The gain and trash colliders also have to report the event coin to the game manager, so that scoring the dropped item gets counted. The test should drop three coins with a rate of 3, then check that 410 and 411 return rescode 0 and that the item text goes from 2/10 to 3/10.